When a user ignores a message category under a non-English locale, messages in that category still come through. The ignored-category list holds the localized names while fetched messages carry the raw category name, so the comparison never matches. Ignoring a category should work whatever the UI language.

The fetch loop keeps a message unless some entry in ignoredCategories equals message.Category, compared case-insensitively. The settings probably fill IgnoredCategories with localized names, for example "Schulung" in German, while the server sends "Training". The fix is to translate the incoming category with CategoryHelper.GetLocalizedCategory before comparing. Doing that is cheaper than storing raw names in the settings, which I expect would need the settings and UI reworked. I still need to check how stored settings that already hold localized names behave after the user switches locale.

To test it, I need TestProgram.Start to run without the sample settings file. That file would bring in names from another catalog and keep state in SettingsHelper. So I'm moving settingsPath into a parameter whose default is the sample path, and a test can pass a path that doesn't exist. The new test loads the German catalog, marks "Schulung" as ignored, fetches "Training" and "Updates", and checks that only message 2 remains. Afterwards it resets the locale. The German catalog now translates "Training", so the localization test has to assert on an untranslated category instead.